Instantiated Sims are only half set up as game objects today. Asking a Sim for its routing component or its inventory can come back empty, because routing lives in a private field and no inventory is guaranteed, so household saving and the alien abduction, which both need a Sim's inventory, cannot rely on it. A Sim has no reset handling and no loop of its own that runs its queued interactions and autonomy, and its motives are not created with the rest of its state. Unpaid bills can be set but not read. Sims should behave as complete, self-running objects.

Right now `CreateManagers` builds the look-at, idle and snub managers and then does `mSimRoutingComponent = new SimRoutingComponent(this)`. That component is only held in a private field. Nothing registers it with the object, so code that goes through the general `RoutingComponent` accessor probably gets nothing back for a Sim. Nothing makes sure an `InventoryComponent` exists either. The new household contents code reads `desc.CreatedSim.Inventory`, and the abduction situation wants a UFO in the alien's inventory, so both need a Sim that always has one. Motives are not created here either, even though autonomy scoring depends on them.

For routing, my first choice is to register the component through `AddComponent<SimRoutingComponent>()` and take it back from `RoutingComponent`. That way there is one instance and the object's component system owns its lifecycle. Simply adding the component and dropping the field would break existing users of `mSimRoutingComponent`, so I keep the field. The object may refuse the component, or the accessor may return something that is not a `SimRoutingComponent`. In that case I fall back to building one myself and track two things. `mStartRoutingComponentMyself` makes the startup path call `OnStartup` once, after `CreateManagers` has run. `mOwnsRoutingComponent` means that `Destroy` disposes it and `DoReset` calls its `OnReset`. I do not do either for a registered component, because the component system probably handles that already. Doing it twice risks a double dispose. The inventory is added only when `Inventory` is null, so an object that already has one keeps it.

Reset needs its own override. A reset should leave the Sim standing and free. So `DoReset` calls `OnReset` on the interaction queue and clears exit reasons, synchronization data and group talk. It sets sleeping to false and puts the posture back to `mStanding`, then calls the base reset. I do this before the base call so the base sees a clean Sim. `mInteractionQueue` may be null if the Sim was never fully created, so I guard that call.

The Sim also needs its own thread. `GetScriptExecuteType` returns `Threaded`, and `Simulate` loops until `HasBeenDestroyed`. When the queue has work, it runs one interaction and yields with a zero sleep, so long queues still share time. When the queue is empty, it hands `mAutonomy` to `AutonomyManager`, but only if the autonomy is not already queued and `CanRunLocalAutonomy` holds. Without that check the same autonomy could be added again every idle tick. Then it idles and sleeps `kIdleSleepTicks`, which is 10 ticks. A reset ends the thread with a `ResetException`. I catch it silently, because ending the loop is the intended result.

The smaller gap is `UnpaidBills`, which has only a setter. Callers that want to read bills have to go around the Sim to its description. I add a getter that reads `mSimDescription.UnpaidBills`, which mirrors the setter. I also need the `ObjectComponents` namespace for `InventoryComponent`.

Tests should check that `RoutingComponent` and the Sim's routing component are the same object when registration succeeds. When it fails, the fallback component should be started once and disposed on destroy. Every created Sim should have a non-null `Inventory`, and motives should exist after creation. After a reset the Sim should be in standing posture, not sleeping, with no group talk. An idle Sim should be enqueued with the autonomy manager at most once. The `UnpaidBills` getter should return what the setter stored.